On Mono, panels in the main window can stay blank and never paint. The form also sets no automatic scaling, so its layout does not adapt to the system font. The window should draw all panels and scale with the font, keeping the tab area matched to the client area.

Right now FrmMain has a fixed client size of 800×540, and tabMain sits at 0,0 with the same 800×540. The designer code sets no auto-scale mode or dimensions, so the form's size stays in raw pixels whatever the system font is. The blank panels are a separate issue, fixed in the panel-hosting code: each panel's child handles are created on the UI thread before the panel is added. For this form I only need the window's own metrics set correctly.

I set AutoScaleMode to Font with AutoScaleDimensions of 6×12, the font measurement the layout is built against. I choose Font over Dpi because the controls are laid out in font units. I also change both ClientSize and tabMain.Size to 792×540 so the tab control still fills the client area exactly. A test should check, under Mono and at a larger font, that the window scales, the tab fills the form, and every panel paints.